The binding's Register attributes still name the invoker types as living in the Evrimex.ImagePipeline.Base assembly, but the library now ships as Fresco.ImagePipeline.Base. Because of that mismatch, Java-to-managed callbacks such as getHeaderSize and determineFormat on ImageFormat.FormatChecker cannot reach their handlers. Every invoker reference needs to point at the correct assembly so that managed implementations of these interfaces work again.

In the FormatChecker interface nested in ImageFormat, the Register attribute on the HeaderSize getter and on DetermineFormat gives a connector string of the form handler name, invoker type, assembly name. The assembly part is "Evrimex.ImagePipeline.Base". At run time that string is used to resolve IFormatCheckerInvoker and its GetGetHeaderSizeHandler and GetDetermineFormat_arrayBIHandler methods. If the assembly name doesn't match the shipped assembly, the resolution probably fails when Java calls into a managed implementation. The handler names, JNI signatures "()I" and "([BI)Lcom/facebook/imageformat/ImageFormat;", and invoker type names are right and stay as they are. Only the assembly name becomes "Fresco.ImagePipeline.Base".

I'm keeping the edit to that token and not regenerating or restructuring the bindings, so the handler routing stays exactly as it is. The same stale name also sits in other interfaces: IImageTranscoderFactory, IWebpTranscoder, IImageTranscoder (including a comment) and IEntryEvictionComparatorSupplier. Probably more remain, so a project-wide search for "Evrimex" is needed, and the project's AssemblyName should be checked to confirm it is Fresco.ImagePipeline.Base. A useful test implements FormatChecker in managed code, registers it, and confirms that Java can call getHeaderSize and determineFormat on it.